Two bugs in the stock-issue slip (PhieuXuatKho) form. First, when a date edit cannot be handled the normal way, the fallback parse only accepts one exact text pattern, so dates in any other format (for example, under a different regional setting) throw instead of being read. Second, the converted amount (SoTienQD) is saved equal to the foreign-currency amount, ignoring the exchange rate. Dates should be read reliably, and SoTienQD should be correct for non-base currencies.

In the date-change handler, the catch block re-reads e.OldValue and e.NewValue by converting them to strings and calling DateTime.ParseExact with "dd/MM/yyyy HH:mm:ss". That only works if ToString happens to produce exactly that pattern. If the values are already DateTime objects under another culture, or the text lacks seconds, the fallback itself throws, which defeats its purpose. Convert.ToDateTime handles both cases better. It returns a DateTime unchanged, and it parses a string with the current culture. That is a better fallback than a hard-coded format, although it now depends on the culture the date text was written in. I still need to check what the try branch does, so the two paths stay consistent.

In the save path, SoTienNT and SoTienQD are both set from txtSoTienNTPhieu. The comment even says the amount is stored unchanged in both columns. That is wrong for any currency whose rate is not 1. The fix is to multiply by txtTyGia.EditValue, which is already cast to decimal for TyGiaThucTe, and to update the comment to match. Rounding of the product may need a look against how other slips store converted amounts. A test should cover a rate of 1, where nothing changes, and a rate above 1, where SoTienQD equals SoTienNT times the rate. It should also cover a date edit that reaches the fallback with a DateTime value.